In the about dialog ("画像表示3D"), the name and version labels are only 16 pixels tall and the OK button is 23 pixels tall. With Japanese text, or with a larger system font or higher DPI, the glyphs get clipped at the bottom and the button caption looks cramped. The labels and button should show their text in full. The dialog should still fit its contents without crowding the bottom edge.

Right now labelName sits at y=16 and labelVersion at y=40, and both are 16 px tall. buttonOK sits at y=68 and is 23 px tall, inside a 232×100 client area. Sixteen pixels is too little for the Japanese caption and probably for the version string at common font sizes, so descenders get cut off. Twenty-three pixels makes the button look squeezed. I'm raising the labels to 20 px and the button to 26 px. I'm keeping every Location as it is. The labels still don't overlap: 16+20 ends at 36, before 40, and 40+20 ends at 60, before 68. The button now ends at 94, so I'm growing ClientSize to 232×104 to keep a bottom margin. The width stays at 232.

I could switch on AutoSize or use a layout panel instead. But these forms are laid out by absolute coordinates, and the same fixed adjustment (labels 16→20, buttons 23→26, forms a few pixels taller) is going into the sibling dialogs and Form1. Keeping one convention across all of them is the simpler choice. A check should confirm that nothing overlaps and that the text isn't clipped at higher DPI.